The camera's vertical follow in levels with waypoints does not move smoothly between them. It tends to settle on one waypoint's height and then jump when a different one becomes nearest. It should blend between the two waypoints that really are closest to the runner. A level with only one waypoint should not try to blend at all. Separately, in hardcore and endless modes the camera's startup size is forced to the default 16:9-scaled value, which those modes should not get. Players notice all of this as jerky or wrongly framed camera movement.

FindTwoClosestWaypoint walks waypointsTemp and keeps a closest and a second-closest waypoint. When a waypoint beats the current closest, the code replaces the closest and then runs a separate check. That check is `sqrDistance - sqrDistanceClosest < sqrDistanceSecond - sqrDistanceClosest`, which is just `sqrDistance < sqrDistanceSecond`. Because it runs after the closest has already been updated, the same waypoint often lands in both slots, and the previous closest is thrown away instead of being moved down. The Following and Spring cases then lerp between a waypoint and itself, so targetY sits at that waypoint's height and steps when the nearest one changes.

The fix is the usual two-slot insertion. When a new closest appears, the old closest and its distance move into the second slot first. Only otherwise, in an else-if, does a waypoint that beats the second replace it. I could just move the existing check above the closest update, but that still lets one waypoint be written into both slots. The explicit shift keeps the two slots distinct. The initial values of sqrDistanceClosest and sqrDistanceSecond still need a look to confirm the first iterations fill both slots. So does the ratio calculation, which should now see two different points.

Both camera states guard the lookup with `waypointsTemp.Count != 0`. With a single waypoint there is no real second point, so the blend makes no sense and the second slot is probably left empty. I'm tightening both guards to `Count > 1` so a one-waypoint level takes the same fallback path as a level with none. In endless mode waypointsTemp is never filled from the scene; how it starts out there still needs a look.

In the setup code, tarSize is currently always set to cameraDefaultSize scaled by aspect ratio. I'm skipping that assignment when PluginManager.hardCoreModeOn or endlessModeOn is set, so those modes keep whatever tarSize they already had. Whether that value suits them still needs checking. A test should pin down three things: with three waypoints at different heights, the two returned are the actual nearest two and never the same object; one waypoint takes the fallback path; and tarSize is left untouched in those modes.